The knitting range show-mode enum now uses new member names: Hide, TableItemColorsVisible, YarnColorsVisible and CaColorsVisible. This view model still refers to the old YarnColor member, so it no longer builds. The "show yarn color" ribbon command and its checked state need to keep working under the new naming, with no change in behaviour.

In this view model, showYarnColorCommand sets ShapeViewOptionViewModel.KnittingRangeShowMode to KnittingRangeShowMode.YarnColor. It does not toggle, so pressing the command again leaves the mode unchanged. The check-state handler marks the toggle as checked only when the current mode equals YarnColor. The enum no longer has that member. The yarn-color meaning now sits under YarnColorsVisible, and the brush helper and the placement switch elsewhere already use that name. I am swapping both references to YarnColorsVisible and keeping the command's set-not-toggle behaviour, its CanShowYarnColor guard and its image as they are. A broader rework, such as turning the command into a real toggle, is out of scope. The only problem is the renamed member.

The comments still say "YarnColor". They read fine as a description of the mode, but probably deserve a touch-up. Other code in the project that referenced old members such as None or DoNotShowKnittingRange already uses Hide. A test should pin that executing the command sets the mode to YarnColorsVisible, and that the check-state handler reports checked only in that mode.